Two enemy problems need fixing. A ghost that is mid-dash, in its second attack, stops dashing for good after being frozen and unfrozen, when it should carry on. An enemy whose current state has no behaviours breaks when the game is paused or unpaused, when it is frozen, or when it takes damage. Both should behave normally, and tests run in the work scene should confirm it.

In HitableBehaviourManager, the pause, freeze, floor-hit, land, direction-change and damage handlers check that _prevMainBehaviour is non-null. Each then calls straight into _prevMainBehaviour.PreviousBehaviour. When the active state's container holds no behaviours, PreviousBehaviour is probably null, so these calls fail. I'll add a null check on PreviousBehaviour to each of these handlers. The other option is to force every state to carry some placeholder behaviour. That would push the problem onto every enemy definition, and an empty state is a reasonable thing to build, so I'll guard the dispatch instead. The inactive-object check in OnGamePaused stays as it is. The ghost problem is separate. After Attack_2 starts, freezing and then unfreezing leaves its BE_MoveDasher disabled. The cause probably lies in how the dasher saves and restores its enabled state around a freeze, and that code still needs a look.

For tests, I'll add a small helper that runs the host in-process, loads Game_Workscene and runs one frame. The ghost test gets a ghost from EnemyFactory, resets it, starts Attack_2, finds the single active BE_MoveDasher, freezes and unfreezes the ghost, and asserts the dasher is enabled. The second test instantiates an enemy whose container has only the Default state. It forces pause on and off, freezes the enemy, deals it one damage, and asserts it is still alive. That covers the pause, freeze and damage paths without any behaviour present.